When the help dialog is kept alive rather than destroyed on close, reopening it after closing on its second page shows the content still slid to where it was. The page indicator is back on the first page, but the content is not. It should reopen showing the first page, properly positioned.

On open, Dialog_Help resets MovePoint to 0 and calls MoveObj_ViewSetting(MovePoint). That probably updates the page state but leaves MoveObj's transform where it was. When the dialog is destroyed on close, every open builds a fresh object, so the stale offset never shows. With DialogDestroyFlg false, the same instance comes back and MoveObj keeps the x offset from the last page it was on. The simplest fix is to put MoveObj's local x back to 0 in the same open path, keeping y and z. I prefer that to resetting in the close handler, because a dialog can be hidden other ways, and resetting on open covers all of them.

To cover this, I'm adding a test in MapTests. It taps Btn_Help in the map and grabs the Dialog_Help instance. It sets DialogDestroyFlg to false and names the object so the tap paths resolve. Then it taps Btn_Next, then Btn_Close, reopens the dialog, and asserts that MoveObj's local x is exactly 0. Waits between taps let the animations settle.